A two-line NONTRIPPING generic shape comes out differently depending on which of its two lines is listed first. With lines at 30° and 120° and only the 30° line marked Incide, swapping their order in the zone gives a different closing sector, so the drawn region and any point-inside check change. This is wrong: the region should depend only on the lines and their flags, not on their order. Separately, a vertical line (no slope) that should be extended at its end point instead gets its start point moved. Both should give the correct outline.

The sector code takes the two line directions, naprav1 and naprav2, normalises them with OptimizeUgols, and swaps them when naprav2 < naprav1 so that naprav1 <= naprav2. It then flips Incide flags for directions past 180° and picks one of four spans (naprav1 to oppositeUgol, naprav2 to naprav1, oppositeUgol to defaultugol, naprav2 to defaultugol) from the two flags. The flags are always read as Info[0] for naprav1 and Info[1] for naprav2. When the swap happens, that pairing is wrong: the direction moves but its flag does not. So the same two lines in the other order choose a different span, and that is the order dependence.

The fix is to let the flag indices follow the sort. I keep two indices, first and second, set to 0 and 1, and swap them to 1 and 0 along with the directions. Every later read of Incide, both the flips past 180° and the four-way choice, then uses Info[first] and Info[second]. I could instead swap the Info entries themselves, but that reorders the outline and the segments that come after the sector, which is worse. Tracking indices changes nothing outside this block.

Fixing the span is not quite enough. When the lines are listed in reverse order, the sector has to join the end of the listed-first line to the start of the other, so it must be walked in the opposite angular direction. I set sector[0].Dir = true in the swap branch for that. I still need to check that the code which turns a sector into points honours Dir this way, and that sector[0] starts with Dir false each time through the loop. Otherwise an earlier figure's setting could carry over. Equal directions do not swap, because the test is strict, so Dir stays false there.

The vertical-line issue sits in the routine that pushes a line's end out to ±M. The cases with a slope compute the other coordinate from slope and intercept. Case 9 has no slope, so it only moves a Y value. Today it always moves begY, even when Next is false, meaning the end of the line is the one to extend. I add an early branch: when Next is false, endY becomes M if endY > begY and -M otherwise, and the routine returns. The x values stay as they are. The Next-true path is unchanged. As with the existing branch, endY equal to begY falls to -M. That is a degenerate input and I leave it as it is.

Other files are changing alongside this: number parsing now rejects group separators, zero-length segment removal keeps the figure's fields, and arc drawing negates angles. They are separate from this change. The comments in both spots need updating to say which Y moves and that the flags follow the sort.

A test should build a two-line NONTRIPPING generic figure at 30° and 120°, with Incide set only on the 30° line, and run CalculateZoneCoordinats with each line first. It should turn the resulting points into a polygon and check that both orders agree on a point that must be outside and one that must be inside. It would also be worth a case where a vertical line is extended with Next false, checking that endY moves and begY does not.